When the TripLogic Android activity is created, the data and credential stores, the account-creation helper, the saved server environment and the saved distance unit are not all in place before the base activity starts up. Code that runs early can then see an unset store, the default server or the default unit. These should come from the device's stored values from the very start of the activity.

In OnCreate I already set ServerSettings.AppClientType and ServerSettings.UserAgent before calling base.OnCreate, because startup code probably reads them early. Nothing there sets DependencyProvider.DataStoreCreator, CredentialStoreCreator or AccountCreationHelperCreator, and nothing reloads the persisted server environment or distance unit. Anything in base.OnCreate or Platform.Init that touches those may find nothing registered, or may run against the default server and unit instead of what the user last chose. I need to check whether these are set somewhere later and, if so, remove that duplicate.

I'll register the creators in the same early block, just before base.OnCreate. The data store is an AndroidDataStore. The credential store comes from GetCredentialStore. The account helper gets a fresh AndroidDataStore plus the device's Secure.AndroidId read through ContentResolver. Once those are in place I call ServerSettings.ReloadServerEnvironment with DependencyProvider.DataStore, and I push the credential store's distance unit, cast to the common DistanceUnitType, into DistanceUnitTypeHelper.

The order matters. The reload has to come after DataStoreCreator is set. The cast assumes the two enums share values, and that still needs a look. A test should confirm that the stored server and the stored distance unit are both active before base.OnCreate returns.